The UGL import form no longer builds against the current shared data and UI libraries. Their record-access and message-box APIs have been renamed and reorganised: read modes, write modes, message-box styles and results, and where the global ProgID and SQL connector live. The import must behave exactly as before. It reads a UGL file into ArtikelUGS, rereads a faulty record by its LAUM position number and updates it in place, and inserts every other row. It loads the imported rows in ID order and asks whether to delete the files afterwards. Until it compiles, UGL files cannot be imported.

The import class talks to ArtikelUGS_Verarbeiten through the older record API. Its read modes are lsLaumnummer, lsErster_Nach_LaumNummer_Art and lsNächster_Nach_LaumNummer_Art. Its write modes are sAUpdatingAkkuNichtLöschen and sATabelleNeuen_AkkuNichtLöschen. It reaches the ProgID and the SQL connector through an unqualified Artikel_GlobalVar. The delete question uses EvrovanMsgBoxStyle.MsgBoxYesNo and compares against EvrovanMsgBoxResult.MsgBoxResultYes. The libraries now expose other names, so each of these references has to move to its new counterpart without changing what the code does.

Most of the mappings follow from meaning. Rereading a faulty record sets LaumPosNummer to Trim(Str(FehlerhaftenSatzPosNummer)), so lsLaumnummer becomes LeseArt.LaumPosNummer. Both the reread and the write have to build that key the same way, and I leave that part alone. The update branch runs only when Neu is True, meaning an existing row was reread, so it becomes Schreibart.Update. Both insert paths become Schreibart.Anlegen. The global ProgID and the GC_Dateien query go through Utilities.Artikel_GlobalVar. The message box uses ButtonYesNo and EvrovanYes, matching the other forms, which switch to the same names and to Artikel_SqlConnector.SqlConnector.

The collection load needs the most thought. It reads the first row, then loops, and each new object is positioned by the previous row's ID before the next read. The old read modes named a specific "after LaumNummer/Art" order. The new ones are just Erster and Naechster, so the order has to be stated explicitly. I set opt_Sortierung = "ID" on every object created in that loop. The next read then follows the same key the loop uses for positioning, and it neither skips nor repeats rows. I considered sorting by LaumNummer instead, to stay closer to the old names. But positioning by ID while sorting on anything else would probably break the walk, so ID is the consistent choice. I also set the same sort on the shared objArtikelUGS field. It should not matter for the LaumPosNummer reread, but it keeps every instance configured alike.

One thing still needs checking. The old write modes said "Akku nicht löschen", and I need to confirm that Update and Anlegen also leave the accumulator alone. If either one clears it, values collected across POT lines, or the position number stored after the write, could be lost. I also want to confirm that Naechster with an ID sort really means "next ID greater than the current one" and not "greater or equal". With "greater or equal" the do-loop would never end.

Outside this class, the file-selection form has the same renames: the connector path, a fully qualified Quatero.Artikel.Daten.Datanorm type, and PictureInformation instead of Hint. The upload form also moves to VorgabenVerwalten.globalVorgaben and to VorgabeParentNode.Artikel, and the Daten class gets the same message-box change. All of these have to land together, or the project still won't build.

A test should import a small UGL file into an empty ArtikelUGS and check the inserted rows. It should then force the faulty-record path and confirm that the row with that LaumPosNummer is updated, not duplicated. It should load the collection and assert that every row appears exactly once, in ascending ID order. It should also pin down the accumulator: a value written before an Update or Anlegen must still be there afterwards. The delete prompt can be exercised with OhneFrage set, so no dialog appears.